The dialog script helpers in Clunky are too limited for the scenes now being written. A line said through SayWait cannot drive anything per frame, such as an animated speaker avatar, while it waits for the continue. There is also no single helper that says a line with choices under it, passes the pick to a callback, and can then optionally wait for continue. Scripts have to rebuild this by hand each time. Passing choices to SayChoose and Choose also needs an explicit array. Scenes should be able to list the options inline.

SayWait today calls Dialog.SayAndContinue and then spins on Dialog.IsWaitingForContinue, yielding 0 each frame. Nothing runs during those frames. I want to add an optional System.Action<int> avatar parameter, defaulted to null, so existing callers still compile. I'll turn the while loop into a for loop that counts frames and calls avatar(frame) before each yield. The first call gets 0 and runs before the first yield. If the dialog is already past the continue when the loop starts, the avatar is never called, which matches "once per frame while the line waits".

For choices, SayChoose writes into the shared chooseIndex and always waits for continue. Callers elsewhere probably keep repeating the pattern of setting the index to -1 and spinning until it changes. I'll add a second SayWait overload instead. It calls Dialog.Say, then Dialog.OfferChoices with a lambda that sets a local isChosen flag and forwards the index to the caller's Dialog.OnChoiceDelegate. It spins until isChosen is set, then waits for continue only if waitForContinue is true. A local flag avoids the stale -1 trap that the shared chooseIndex has. The overload's parameters are not optional, to keep it from colliding with the first overload. Callers that used Action<int> for choice callbacks should declare Dialog.OnChoiceDelegate instead, and I'll check those sites.

I'll make choices a params array on SayChoose and Choose. That is source-compatible with existing array callers. Tests should pin down three things. The avatar receives 0, 1, 2… and stops once continue is pressed. onChoice fires exactly once with the picked index. With waitForContinue false, the enumerator finishes right after the pick.